In the wing-catching force code, the multiplier that flips the force from pull to push during a throw is named `direction2`, which says nothing about its role and is easily confused with the nearby `direction` vector. Give it a name that states its purpose, with behaviour left exactly as it is.

Once the wing is caught, the code sets a local float to 1, or to -2 while `_throwTimer` is above zero. The force added at the wing centre is `_force / distance` along `-direction.normalized`, multiplied by that float. So the float is really a signed scale on the pull: positive pulls inward, negative pushes outward at twice the strength, as the existing comment says. Calling it `direction2` suggests a second vector alongside `direction`, which it is not. I'll rename it to `pullScale`. I'm not choosing a split into a sign and a separate magnitude, because a single scale matches how it is used and keeps the arithmetic the same.

This is a local rename only. The values 1 and -2, the force expression and the torque calculation stay untouched, so the physics should not change. Nothing outside this method refers to the local, so no callers need updating. A test, if any, should confirm that the force direction and magnitude are identical before and after the rename, both with and without a throw in progress.